The reload worker code in this control is hard to read and search. The method is spelled "setReolad", the region is labelled "reolad", and the thread variable is called countThread even though nothing is counted. Clean up these names so the code reads correctly. Behaviour must stay the same.

The constructor builds a ThreadStart around setReolad and stores the thread in countThread. It marks the thread as a background thread and starts it. The method loops forever, and TechReload feeds it by adding items to reloadCollection. The names are misspelled and misleading. "Reolad" is a typo, which makes searching for "reload" miss it. "countThread" suggests counting, when the thread does the reloading. I'll rename the method to ReloadWorker, because it is the loop body of a worker thread and not a setter. I'll rename the local to reloadThread, fix the region name, and collapse the ThreadStart temporary into the Thread constructor call.

This is a pure rename. The thread stays a background thread, is started the same way, and still has no stop path, just as the existing comment says. The comment in TechReload names the method, so it has to be updated too. setReolad is private, so nothing outside the class should reference it, though a project-wide search is worth a quick look. There is no behaviour change to test. Building and confirming that reloads still fire after TechReload is enough.